The custom switch renderer is hard to read. A using alias renames CustomSwitch to `Switch`, which is easy to confuse with the Forms Switch and with Android's own Switch widget. The native control is held in a local called `switcho`. I want the renderer to name its types and variables plainly, with no change in behaviour, so readers can tell at a glance which switch is which.

Today the renderer imports `Switch = Lagartas.Mobile.CustomComponents.CustomSwitch` and uses that alias in the ViewRenderer generic arguments and in the OnElementChanged signature. The native widget is spelled `global::Android.Widget.Switch`. So one file has three things a reader might call "Switch": the alias, Android's widget, and probably Xamarin.Forms' own Switch, which comes in through `using Xamarin.Forms`. The alias hides that the element is really CustomSwitch, even though the ExportRenderer attribute already names CustomSwitch directly. The local `switcho` adds to the muddle. I'll drop the alias and write CustomSwitch in the base type and in ElementChangedEventArgs. I'll rename the local to `nativeSwitch` so it reads as the platform control passed to SetNativeControl.

Renaming the alias instead of removing it would still leave an extra indirection, so using the real type name is clearer. This is purely a rename. The CheckedChange and Toggled wiring, and the one-time read of TextOn and TextOff, stay as they are. The alias is local to this file, so nothing else depends on it. It is still worth a build to confirm that `Switch` isn't used unqualified anywhere else here, where it might now resolve to the Forms type. No test can pin down naming. A quick manual check that toggling syncs in both directions is enough. The sibling renderers and the helper get the same kind of cleanup.